In `SerializableOrderCriterion.FromOrderCriterion`, the parameter is called `orderCriteria` even though it holds a single `OrderCriterion<TEntity>`. The second switch case also uses the awkward `member2`. I want clear, consistent names so the method reads plainly, with no change in behaviour.

`FromOrderCriterion` reads the `KeySelector` and `Direction` from its argument. It then switches on the selector's body. A `UnaryExpression` wrapping a `MemberExpression` (the conversion case) and a bare `MemberExpression` both give a criterion built from the member's name. Any other shape throws `ArgumentException`. The plural `orderCriteria` suggests a collection. The `member2` suffix looks like it was added only to avoid a clash, but each switch section scopes its own pattern variable, so both cases can use `member`. I'll rename the parameter to `orderCriterion`, matching the type, and use `member` in both cases. The same kind of cleanup is happening in other places in the codebase.

This is a pure rename, so the logic stays identical. The one outside effect is callers passing the argument by name as `orderCriteria:`; I still need to search for those. Tests should keep pinning three things: the conversion-wrapped selector, the direct member selector, and the exception for any other expression form.